At high frame rates the on-screen score can stop counting up toward the real score, leaving the display stuck short of it. Also, the count of collected invert-controls pickups carries over into the next level. Both should behave the same at any frame rate and on every level start.

In the display-score update, while displayScore is below GetScore(), I add scoreIncAmountSec * Time.deltaTime and cast the sum to int. The cast truncates, so any frame whose increment is less than 1 adds nothing. At a high enough frame rate every frame falls below 1, and the display never moves. Using Mathf.CeilToInt rounds up instead, so each frame adds at least one point. At 60 fps that means 4 per frame instead of 3, so the count runs slightly faster, which I accept. Overshoot is not a problem because the existing check already clamps displayScore to GetScore(). I choose rounding up over a float accumulator because it keeps the field an int and is a smaller change.

Separately, the reset block already zeroes turkeyCounter, usePickupCount and similar counters, and it snapshots achievements at level start. PickupBadInvertControls.collectCount is probably static, so it survives between levels unless I reset it in that block too. Its uses elsewhere still need a look. Tests should check that displayScore reaches the score with a very small deltaTime, never goes past it, and that collectCount is 0 after the reset runs.